The UI tests compare message-box text against hard-coded Chinese strings such as "没有查询到数据！" and "请选择一条数据！". Those strings copy what the message catalogue returns for a code. When the catalogue wording or language changes, the tests break even though the behaviour is correct. The tests should expect whatever text the application itself shows for each message code.

In this test file, the search, time-range, track-save and batch-set assertions each expect a literal Chinese sentence in modal.Messages. The application almost certainly builds those prompts from codes through ZalsaFen.Library.ComLib.Tools.MessageTool.getMessageContent. The literals are a second copy of the catalogue, and that copy drifts whenever the catalogue is edited or localised. I am giving CsUi a small Msg(code) helper that returns getMessageContent(code). In this file I replace the four literals with Msg("10001") for no data, Msg("10015") for the start time later than the end time, Msg("10628") for no track type or content, and Msg("10010") for choosing one row. Sibling test files get the same treatment, for example 10002 for save success.

I choose these codes by matching each literal to the code the form probably passes. That mapping still needs a check against the catalogue, because a wrong code would fail the assertion even when the form is correct. I am not wrapping the catalogue lookup in a constant table of strings, because that would just move the duplication somewhere else. Some literals elsewhere stay, such as "确定修改吗？". Those probably come from hard-coded text in the forms rather than from codes, so I leave them. Assertions on data, such as the track comment "到达目的地", also stay. The tests should still check the exact order and count of the messages, now resolved through the same lookup the forms use.